The item list on this wall stirrup settings tab should show only the columns its items actually use. Those are the wall edge, extension, search distance, anchorage and bend-bars columns. The bar shape, bar length, L-shape leg and start cover columns do not apply to these items and should not be shown. Today they can confuse users, who may try to edit values that have no effect.

This view model only keeps the `_config` it is given and offers `CopyFromOpenOrDoorCommand`. Nothing in it tells the item list which columns matter. The list's columns are probably laid out in a view shared with other stirrup tabs, and each column's visibility is bound to a property on the tab's view model. If so, this tab either has nothing for those bindings to find or shows everything. The items here carry a wall edge, extension, search distance, anchorage and bend-bars setting. They have no shape, bar length or start cover. The L leg is read only for perimeter edges, so it should be hidden here too.

These items never change kind, so the answer never changes. I use get-only `Visibility` properties with fixed values rather than computing them or raising change notifications. I choose `Hidden` over `Collapsed` to keep the layout steady. The other tabs' view models still need a look, to confirm they expose the same property names. A test, or at least a manual check of the tab, should confirm that exactly the five columns appear and the four are hidden.